Record<TSelf> leans on helpers that are being tidied away: a LINQ-style Do call to copy data fields, an implicitly typed array of change registrations, and lock calls that name the waitForLock argument. The class should build cleanly after that cleanup. Copying, messenger binding and change registration must behave as before, and every data field must still be copied.

In the copy routine, the selected data fields are passed through a Do extension whose lambda calls CopyValue. The field query itself is lazy. If this Do is the pass-through kind that only runs when something enumerates it, the copy probably never ran at all. A plain foreach over dataFields is eager and avoids the question, so I use it and leave the query as it is. The array of change registrations is built with new[] from ChangeRegistration<T> instances with different type arguments. Relying on the compiler to infer the element type there is fragile, so I type the array as ChangeRegistration[].

The messenger binding and the record-deleted handler take SyncLock through TimedLocker.Lock with waitForLock: true. I drop the named argument and call Lock with just SyncLock. Before that, I need to confirm that the one-argument form still waits for the lock rather than giving up. Otherwise a second messenger, or a delete arriving mid-registration, could slip past the guard. Tests should pin that CopyValue runs for every field, that primary keys are skipped when doNotSetPrimaryKey is set, and that the locked sections still serialise.